Every feed property on ConfigurationService is currently evaluated on each read, so each access goes back through GetFeed instead of handing out one feed that belongs to the instance. Callers reading ConnectBaseUrl, ApplicationEndpointConfiguration and the others should get the same feed object every time, owned by that service instance and built only when first used. What each feed emits must not change. This matters because these configuration feeds sit under the endpoints, and the other business services are being moved to the same per-instance, lazily built model.

Today every feed on ConfigurationService is an expression-bodied property such as "NetworkStatus => this.GetFeed(that => ...)". Each read runs GetFeed again. Depending on what that helper does, this either rebuilds a feed or looks one up from somewhere on every access. There are twelve of these, from NetworkStatus through SubscriptionBaseUrl. Most of their bodies follow _authenticationService.Invoke().Environment.Get, and some also follow the authentication info, so some of them are read often. Nothing ties a feed to the instance it belongs to; the instance only shows up as the "that" argument when the lambda runs.

I want each property to be a get-only auto-property whose initializer produces a lazy feed once. The feed's owner is this instance, and the feed is built the first time it is used. A property initializer cannot mention "this", so each initializer has to go through the static _feeds object rather than this.GetFeed. The existing "that => ..." lambdas already fit this, because they only reach instance state through "that". ApplicationEndpointConfiguration, SubscriptionEndpointConfiguration and BrightcoveEndpointConfiguration already call _feeds inside their bodies, so that usage is already familiar here. The doc comments and the lambda bodies stay as they are, so the values emitted and their refresh triggers should be unchanged.

A feed made in an initializer does not yet know its owner. The feed store part of the class gets a private parameterless constructor that calls Initialize. Initialize is guarded by Interlocked.Exchange, so it runs once, and it calls SetOwner(this) on each of the twelve feeds through ISupportLazyOwnership<ConfigurationService>. It also picks the scheduler, using the default one when none is given. The public constructor, which takes the Func dependencies, therefore has to chain with ": this()". Without that, the owners are never set and the first real use of a feed would probably fail. I could have kept the expression-bodied form and cached the results by hand, but that repeats code across every service. The same ": this()" plus "{ get; } = _feeds.GetFeed" shape is already being applied to TheatreService and the other business services, so ConfigurationService should match them.

Ordering is the subtle part. With ": this()", the initializers and Initialize run before the public constructor body assigns _networkService, _authenticationService and the rest. That only works because the feeds are lazy and the lambdas dereference those fields when the feed is first built, not when it is declared. Nothing inside Initialize or the initializers may call into the services. A new feed property added later also needs its own SetOwner line in Initialize, otherwise it is left without an owner. The Initialize list should be checked against the twelve properties name for name.

Other places need a look. Anything that relied on getting a fresh feed from each read now gets the shared one; that is the goal, but consumers should be checked. Any other constructor on this class must chain to this() too. The sibling services being converted the same way need the same constructor chaining and the same care about initialization order.

A test should check the following. Reading a property twice returns the same reference. Two ConfigurationService instances get different feeds. Constructing the service does not invoke the injected Funcs, and the first value read does. The feeds still follow the authentication service's environment: switching the environment updates ConnectBaseUrl, for example. An unsupported environment still surfaces the ArgumentOutOfRangeException inside ConnectApiEndpoint's feed, as its comment says. Calling Initialize a second time must not reassign owners or the scheduler.